The tree-list infrastructure code in Priteno.Common.View.WinForms.Controls.TreeLists.Infrastructure refers to OpTreeList, OpTreeListColumn, OpTreeListNode, OpTreeSublist and ListControlAddSerialArgs. These types now live under the Optima.Common.View.WinForms namespaces. The file should resolve them again and compile, with no change in behaviour.

This file sits in Priteno.Common.View.WinForms.Controls.TreeLists.Infrastructure. Its existing using directives cover Priteno namespaces, System.Drawing and System.Windows.Forms. The tree-list types it depends on (OpTreeList, OpTreeListColumn, OpTreeSublist, ListControlAddSerialArgs, and OpTreeListNode from the TreeLists sub-namespace) now belong to Optima.Common.View.WinForms.Controls. As a result the simple names probably no longer resolve. Related files such as OpTreeListBase and the TreeListChecking code have the same issue.

I could import the whole Optima namespaces or rename references throughout the file. Instead I will add one using alias per type, each pointing at its fully qualified Optima name. That keeps the body untouched and avoids ambiguity, since the Priteno namespaces are still imported and may still hold types with similar names. It also matches the aliases going into the sibling files, like the OpTreeListNode alias in the TreeLists files. A build is the real test: it should pass with no ambiguous-reference errors, and the tree-list behaviour should be unchanged.